The test harness for the Kingston Jamaica game can't yet drive departures on their own. The runway 30 arrival path always runs to the real gates, so it gets in the way when a test only wants to watch a departure push back, taxi and take off. Tests also need a dependable way to select an aircraft and give it a keyboard or panel-button command, including when another panel was just open.

Right now `Session.Kingston30` always lays out "Arr_30_N" from `Threshold30` to `KingstonGates`, so every session has the arrival path crossing the field and ending at the real gates. Departure tests, such as the existing pushback-and-takeoff one and the new command tests that cycle lineUp, holdShort and takeoff, have to contend with that path. I'll add an optional `arrivals` flag that defaults to true, so current callers keep the same behaviour. When it is false, "Arr_30_N" is still laid, because code probably expects that path name to exist (for example, abort takeoff hands the aircraft an arrival path). It just starts far off at (-20000, 0, 20000) and gets no gate list. I'm also moving the TowerCam placement from z 3000 to z -2000. That is probably a better view, but it still needs a check against the click coordinates the tests use.

For commands, each test would otherwise repeat the same steps: wait, click the aircraft, execute. The wait of 0.2 matters because a panel from the previous click may still be closing, and the click could land on it. A small `Select.Command` helper covers this. Tests should check speed states, path changes and departure instructions, and also that `EngineLoop.errors` stays empty.